A range outlined in a medium line with dotted inside lines does not come out right in the PDF. The inside lines are stroked more than once, and the second, shifted stroke fills the dots' gaps, so they look solid or heavier. Each cell edge should be drawn exactly once, in its own style.

In ExcelToPdfConverter, when more than one border of a cell shares a line style (`_dicBorderLineStyle[excelLineStyle].Count > 1`), the code clears `_sortedBorders` and rebuilds the order from `primaryBorders`. But the local `sortedBorders` list it fills is probably not fresh on each pass, so entries from an earlier style group stay in it and those edges are stroked again. For a solid line the repeat hides. For a dotted line a second stroke with a different dash phase fills the gaps. Starting a new list for each style group is the smallest fix. It keeps the existing grouping and ordering logic in place rather than restructuring how edges are collected per style. Whether other callers rely on the reused list still needs a look.

The test should pin down counts, not just appearance. I will use a 3×3 block, B2:D4, with a medium outline and dotted inside horizontal and vertical lines, and render it to SVG. The dotted 0.9-wide strokes with dasharray 0.9 must number exactly twelve, one per inner cell edge. The 1.8-wide outline strokes must also be exactly twelve. A duplicate in either group then fails the test.